Disconnecting can hang the application while serial data is arriving. Closing the port waits for the data-received handler, and that handler blocks until the UI thread finishes writing the text into the debug box. The handler should return without waiting on the UI thread, so disconnect cannot deadlock.

Today DataReceviedHandler appends text to mTextStrings. When called off the UI thread, it does this through a synchronous Invoke. If the UI thread is inside Disconnect, Close waits for the serial event thread to finish. That thread is stuck in Invoke waiting for the UI thread, so neither moves. I'll switch the marshalled update to BeginInvoke. The handler then queues the text append, the selection move and the scroll, and returns at once. A background-thread Invoke is the bug here, so BeginInvoke is the small fix that keeps the update on the UI thread.

The test has to pin down that behaviour. It currently pumps messages until the worker dies, which would pass even with a blocking Invoke. Instead I'll join the worker with a 2000 ms timeout without pumping, so a handler that waits on the UI thread fails. Only after that do I pump until the text shows up, because the update now arrives asynchronously. Then I check "hello\r\n" and that SelectionStart sits at the end.